A division's attribute and resist lists are not derived from the units in its slots, so they never follow the line-up. They should be the sum of its units' master-row values and change whenever a unit is set or removed. Battle and display depend on these values.

CalcStatusBase currently sums the base stats of the slotted units into status and the HP/MP maxima, then fills or clamps HP and MP. It never touches dd.attribute or dd.resist, so a division keeps whatever those lists already held. I'll extend the same pass. I first zero both lists with SetList2Val, then walk every slot up to DIVISIONDATASET_UNITS. Where CheckUnits(pos) is true, I add that unit's unitDatas.attribute and resist with SetList2List in add mode. Zeroing first matters because the function runs again after each SetUnit or RemoveUnit; otherwise values would pile up.

The test should pin the sum and the recompute. The lead シン has 10 fire and crest g2000 has 5 fire, giving 15 in the first element. If I add the water crest g2001 in slot 2 and remove g2000 from slot 1, it should become 10 fire and 5 water. Probably SetUnit and RemoveUnit already call CalcStatusBase, but that needs a look.